In DualMatchScoreController, the block that launches the stage fly-star effect when a target's score runs out stores the pooled star in a local named only `obj`. That name hides what the object is. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

At present, when curr_score is at or below zero, a stageCtrl is assigned, and hasEmpty is still false, the code sets hasEmpty, takes an object from StageFlyStarPool.Instance.GetPooledObject(), activates it, and passes it to stageCtrl.EffectFlyStar along with transform.position. The logic is fine. The only problem is the local called `obj`, which says nothing about what it holds. Anyone reading this next to the other effect code has to trace the pool call to learn that it is the stage's flying star.

I will rename the local to stageStarFly, which matches the pool and effect names, and use it in the same three statements. I am not extracting a helper or changing the pool or guard logic, because that would go beyond a clarity fix. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing behaviour, one star per emptied target that hasEmpty guards, stays the same and is worth a quick manual check.